The squad select soldier list throws a null reference when it is rebuilt while no helicopter is selected. It tries to read the selected helicopter's ID and capacity. The list should still build and lay itself out correctly with no helicopter selected, and not crash the screen.

After all soldier items are created, the list method broadcasts either OnHelicopterHasSpace or OnHelicopterFull. It picks one by comparing SoldierRoster's count for selectedHelicopter.GetID() against selectedHelicopter.m_capacity. When selectedHelicopter is null, that dereference throws. The grid reposition and panel rebuild that follow never run, so the list is left half built. The rebuild can probably run before a helicopter is chosen, and that likely needs a look in the callers.

I'll wrap the count and the space-or-full broadcast in a null check and leave the grid reposition and rebuild unconditional. I could instead return early, but that would skip the layout of items that already exist. I could also treat null as full or as having space, but both guess at a state the items should not be told about. A test should rebuild the list with a null helicopter and check that nothing throws, the grid still repositions, and neither broadcast fires. It should also confirm that the below-capacity and at-capacity cases behave as before.